The page that shows a single 4S-store message and its replies uses local variable names that mislead anyone reading it. The loaded Fs_MessageInfo is held in a variable named after the Zalvetro message type. In the reply-delete handler, the button is called lnkLook although it is the delete button. I want these names to match what they actually hold so the page can be read and maintained without confusion. Behaviour must not change.

On first load, Page_Load parses the id from the query string and fetches the message with Fs_MessageInfoManager.GetFs_MessageInfoById. It stores the result in a local named zalvetro_messageinfo and then fills lbllinkMen, lblTitle, lbltime and lblcontent from it. The name looks like it was carried over from the Zalvetro message page, and it suggests the wrong entity type. In lnkDelete_Click the sender is cast to a LinkButton stored as lnkLook. Its CommandArgument gives the reply id passed to DeleteFs_MessageReplayInfoById. Neither name is wrong for the compiler, but both mislead the reader.

I'll rename the message local to fs_messageinfo, which matches its type and the manager it comes from. I'll rename the button to lnkDelete, which matches the handler. Inside lnkDelete_Click the local lnkDelete hides nothing the method needs, because the method only uses the sender. It is worth a quick check that no page field with that name is used inside this method. Everything else stays as it is: the HtmlEncode calls, the MessageTime formatting, the BranchName lookup through .Fs, and the reply-list binding. I'm not adding null checks or changing parsing here, because that would go beyond a rename.

The sibling pages get the same treatment. The Zalvetro message page has the identical lnkLook mistake in its delete handler, and a couple of other pages have names that are vague or too close to a control name. Since this is a pure rename, there is no new behaviour to test. It is enough that the page compiles, that viewing a message still shows the same four fields, and that deleting a reply still removes the one whose id is in CommandArgument.